When accounts are created in the user maintenance form (FormUser), they do not seem to get a member id of their own. They probably share the default value "1". As a result, the sales performance statistics (FormYYStatic) cannot tell the new salespeople apart, and one person's sales show up under someone else or get merged. Each account added in this form should get its own member id, separate from the others and from "1", so that the statistics list every salesperson's takings separately.

The performance statistics group sales records by 负责人 and add up 金额. That grouping looks like it relies on the member id stored in adduser for the logged-in user. When FormUser saves a new account, the memberid column is probably either left at its default or given a fixed value, so any two accounts added there look like the same member. The fix belongs in FormUser's save path, which still needs a careful look. It should give each new account a member id that no other account has, for example the next free value or one taken from the row's own key. I would rather do that than rely on some later step to fill the column, because the figures are wrong from the moment an account exists.

Edge cases: "1" must stay reserved, since it appears to belong to the existing or default member. Two accounts created one after the other in the same form session must not be handed the same value. Editing an existing account must not change its member id, or its past sales would move to someone else.

The test should go through the UI the way a user does. It clicks btnNew_Click, fills txtUserName, txtNick and txtPassword, and expects "保存成功" from btnSave_Click for two accounts with unique names. Their two memberids plus "1" must give three distinct values. Then it logs in as each account and saves a sales record for 100 and then 200. It moves both records to 2003-04-05 so the range is fixed and nothing else falls in it. FormYYStatic for that day should then list name:100 and name:200 as separate rows.